The scheme service calls to CreateGet pass the URL under the argument name `uri`, but the method's parameter is probably called `url` now, so these calls fail to compile. The scheme lookups by master project and unfinished response headers should build and behave as before.

In this service, the methods that fetch schemes by master project and not-done response headers call CreateGet<T> with a named first argument `uri:`, followed by the timeout 600000, _defaultCts.Token and false by position. The CreateGet parameter is probably named `url` rather than `uri`, so a named argument `uri` no longer binds and the build breaks. Positional arguments after a named one are only legal because the name matches the first parameter's position (C# 7.2 and later). That means the fix is to rename the label only, not to reorder or drop the name.

Other call sites, like the MinimalTaskData fetch, need the same rename. The project also has Result ambiguities and missing defaults to clear elsewhere before it builds. Nothing about the request changes: the URL strings, timeout and token stay the same. So the check that matters is that the project compiles, and that these methods still return the same Result for the same query string.